When notifications are enabled on a characteristic, the Client Characteristic Configuration descriptor is looked up by a UUID string typed out inline. The project should use its one shared definition of that UUID, so the value lives in one place and cannot drift or be mistyped.

Right now the notification setup calls SetCharacteristicNotification and then fetches the 0x2902 descriptor with UUID.FromString on a literal, "00002902-0000-1000-8000-00805f9b34fb". It then sets EnableNotificationValue on that descriptor and writes it through btGatt.WriteDescriptor. The comment above the lookup already names the descriptor, and BtStatics probably already holds shared Bluetooth identifiers. A second hand-written copy of the same UUID in this method is a maintenance risk: a typo would make GetDescriptor return null, and the SetValue call would then throw.

I will point the lookup at BtStatics.CLIENT_CHARACTERISTIC_DESCRIPTOR_CONFIGURATION and leave the rest of the sequence unchanged. I still need to confirm that this constant exists and holds exactly the same string, because any difference would quietly break notifications. A test should check that the constant equals the standard 0x2902 UUID and that enabling notifications still writes to that descriptor.